Editing an existing activity model currently resets its creation time and creator to the editor and the moment of the edit, so the original authorship is lost. The file upload action also accepts files with server-side script extensions. Edits should keep the original creation details, and uploads of those file types should be refused with a clear message.

In the save action, CreateTime, Sys_Creater, Sys_CreateTime and CreateUserId are assigned on every save. CreateTime is even assigned twice. The edit fields EditDate and EditUserId are assigned alongside them. I'll treat an empty KeyValue as the marker for a new record, since that is probably how the action tells add from edit. Only in that case should the creation fields be set, and the edit fields stay unconditional. I also drop the duplicate CreateTime assignment. One thing needs a look: on edit, the model has to be loaded from the database before these assignments, otherwise the creation fields would go out blank instead of keeping their stored values. A test should save a new record and check the creation fields. It should then edit that record as another user and check that only the edit fields change.

For the upload, the extension is already taken from Path.GetExtension. I'll pass it to the existing CommonHelper.IsServerScript helper and return early with a JSON Status message, before the date folder is built or anything is written. I still need to check how that helper handles letter case and an empty extension. A test should show that an .aspx upload is rejected with no file written, and that an ordinary image still goes through.